The test that launches AyudaPractica.exe from the launcher's build output looks in a folder that no longer matches the project's folder name. The launcher project's folder has dropped its numeric prefix, so the test needs to find the launcher's output under the new name and pass again.

AyudaPracticaAbreLaGuiaDesdeSuCarpeta builds the launcher's working directory with Ui.Ruta. It climbs five levels up from the test's location and then goes into 001_AyudaPractica/bin/Debug/net48. It then starts mono AyudaPractica.exe there, waits up to 30000 ms and expects exit code 0. The launcher's folder is being renamed to AyudaPractica, without the 001_ prefix. After that the built executable no longer sits under the old segment, so Process.Start would be given a working directory that does not exist.

The smallest fix is to swap that one path segment and leave the climb depth and the bin/Debug/net48 tail as they are. The rename probably touches the solution file and any project references to the launcher, and those still need a look. I am keeping the hardcoded relative path rather than reworking how it is found, because that is how the rest of the test locates things. The test should still prove that the launcher starts from its own folder and exits cleanly.